The test harness's per-test reset creates the city's singletons, the system buttons and the chat UI, before the engine is reset and the scene is created. A fresh game process creates them only after the first frame has laid out the screen, so tests run in an order that differs from the real game. Tests should see the same order the game uses.

In the reset routine, SystemUI.SystemBtns.systemBtns and MyGUI.ChatUI.chatUI get new instances before EngineHost.Reset, SetPersistentDataPath and Player.Program.CreateScene run. Any screen layout these constructors read therefore comes from whatever the previous test left behind, or from nothing. In a fresh process the city builds them only when it first uses them, and that happens after the first frame. The fix that keeps closest to the real game is to move both assignments so they run after CreateScene, with a comment saying why they come there. I still need to check whether CreateScene has actually run a frame by then, or only comes close to it.

I will keep the other static resets where they are, since they clear state and do not build UI. A test elsewhere now checks that the account exists and is not logged in (gameCenter.Logined is false) before the managers report, which matches the game's start. Tests should assert this start-up ordering and should not depend on singletons built before the scene exists.